The player animation events class uses terse two-letter local names in its attack-exit and pick-up handlers: `mh`, `it`, `dc`, `ro` and `so`. They make the code hard to follow, especially `it`, which is captured at the start of a pick-up and compared again at the exit check much further down. I want these locals renamed to descriptive names so the intent is obvious to anyone reading the handlers. Behaviour must stay exactly the same: the same events fire, the same inventory calls happen and the same exit conditions apply.

In the attack paths, the code fetches the current enemy's `MobHealth` into `mh`. It does this only when `playerStateController.currentEnemy` is set and otherwise uses null. If that component reports `enemyDead`, it invokes `noEnemyEvent` and `OnEnemyDeadEvent` with a `KillQuestEventArgs` built from `mh.enemyType`. In one of the two places it also calls `LocReporter.Farm` with the enemy type and `mh.Expirience`. The pick-up handler records the instrument type at the start in `it` and raises `playerPickUpEvent` unless that type is `InstrumentType.Hand`. It then switches on the resource layer, where `dc`, `ro` and `so` hold a `DropContainer`, a `RestorableObject` and a `SpeakingObject`. Much later, the exit check compares `it` with the current `playerStatsSO.instrumentType` to detect that the instrument changed mid-animation.

The problem is readability, not behaviour. `it` is the worst case: it reads like a pronoun, and its meaning depends on a comment many lines above the comparison that uses it. `dc` also sits beside another local called `dropContainer` in a neighbouring case. A reader has to work out that `dc` is the drop container taken from `resourceDetector.currentResource`, while the other comes from elsewhere.

I'll rename each local after what it holds. `mh` becomes `mobHealth`. `it` becomes `startInstrumentType`, because the value that matters is the instrument at the start of the animation, as opposed to the current one. `dc` becomes `resourceDropContainer`, which keeps it distinct from `dropContainer`. `ro` becomes `restorableObject` and `so` becomes `speakingObject`. I considered folding the duplicated `mobHealth` lookups into a shared helper, since the two attack branches repeat nearly the same block. That would change structure, not just names, and the two blocks already differ: only one calls `LocReporter.Farm`. So I'll keep this to renames only.

I need to check for collisions before picking each name. `mobHealth`, `restorableObject` and `speakingObject` must not shadow a field or clash with another local in the same scope. In C#, a local that matches a field name compiles fine but quietly shadows the field. I'll look at the class fields before settling on the names. The switch cases share one scope for locals declared directly in a case section, so `resourceDropContainer` must also differ from `dropContainer` declared in the next case. It does. `startInstrumentType` is declared once and used in two places, the `Hand` check and the exit condition, and both must be updated together.

Nothing outside this method should reference these locals, so no other code needs changes. The existing quirks stay as they are. The events are still invoked without a null check, and `speakingObject.InteractWithObject()` is still called without checking that the component exists, just as before the rename.

For verification, a compile confirms that every use was renamed. Beyond that, the behaviour to pin down is unchanged. Killing an enemy during an attack should fire both events once with the correct enemy type. A pick-up with a non-hand instrument should raise `playerPickUpEvent`. Switching instrument during a pick-up should still take the exit branch. Collecting a resource should still add its drop container's items and report its `lootKey`, or an empty string when there is no container.